The world tests need to cover mines laid on tiles that appear ahead of the car. A mine placed on a new row should still be there when the car reaches it, and driving onto it should end the run. Nothing checks this today. Mines now live on a different item component, so the tests that look them up must find them there. The corner-recycling test's seed no longer gives a tile the pool has not used yet. The water-explosion test should also confirm that the blast lifts its spout. Without these checks, mines could silently vanish or stop killing the car.

Right now the world tests find mines by taking every RoadItem under a tile and keeping the ones whose name starts with "Mine". Mines now carry StaticItem, and the run tests already fetch the pooled "Mine" through that type, so the Mines helper has to ask for StaticItem. Otherwise it finds nothing, and any test that relies on it passes or fails for the wrong reason.

The behaviour I want to pin down is end to end. Once the car passes z = 30, the row at z = 120 is laid along with its mines. Those mines must still be active when the car gets there, and touching one must kill the car. The run tests only call Touch on a pooled mine directly, so nothing yet proves that a mine laid on a fresh row survives until the car arrives. The new test runs 3.5 seconds, picks the mine on the z = 120 row nearest the car and drives to it. At 3 units away it asserts the mine is still activeInHierarchy. It then keeps driving into the mine, runs another 0.2 seconds, and expects GameState.GameFail with the car within 3 units of that mine. Finally it checks that Engine.Errors is empty.

To reach the mine the car has to be steered, because it only drives forward. The corner-recycling test already has a loop that holds the right or left arrow, picked by the sign of the cross product, until the angle to the target drops below 1 degree. I am lifting that loop into a SteerTo helper rather than copying it. The helper moves the target onto the car's height, so callers can pass y = 0. It stops when the car is within the given distance, after 1200 frames, or when the game leaves GameRun, and it always releases both arrow keys at the end. The state check matters for the second call, which uses a distance of 0. That call can only end through the mine killing the car or the frame cap, so the GameFail assertion tells those two outcomes apart. The old loop was capped at 600 frames, not 1200, and the corner test keeps its 1-unit stop, so that test behaves as it did apart from the seed and the frame cap.

The seed is a separate problem. Random.InitState(12) was chosen so that the tile laid at (120, -60) is one the pool has not handed out yet. Tile contents now probably consume a different number of draws, so 12 no longer lands there. I am switching to 4 and keeping the comment's intent. The assertions that follow still check that the recycled tile is the one laid a frame earlier.

The water-explosion test already checks that the mine blast is a WaterExplosion(Clone) and that it is gone after a second. I am adding a check that its "Spout" child sits at an offset of (0, 10, 0) from the blast within 1e-3, which shows that the blast pushed it up. The failure message prints the actual offset so a wrong value is easy to read.

Edge cases in the new test: picking the nearest mine by distance keeps the steering short and deterministic. The z == 120 comparison is exact, which is fine as long as tile positions are laid on whole values; I should confirm that. The run, component and panel tests are changing alongside, so I will run the whole suite, not just this file.